Witches fly between fixed world heights (up to 50, down to -10) no matter where they are placed, so witches placed higher or lower in a scene end up in the wrong place. Nocturnal witches also lift away at night instead of during the day. Each witch should settle at its own placed height while it is active and rise about 50 units above that height while it is inactive, with nocturnal witches doing the opposite of day witches.

In `Update`, the day witch rises 0.05 per frame during the night window (`CurrentTime >= 75 || <= 15`) until y reaches `myHeight`. Outside that window it sinks until y reaches -10, which is an absolute value. The nocturnal branch uses the same window to rise toward an absolute 50. So nocturnal witches rise at night, the same time as day witches, and neither the day witch's lower limit nor the nocturnal witch's upper limit depends on where the witch was placed. I am keeping the existing per-frame step and changing only the limits and the nocturnal condition. For the day witch, the upper limit becomes `myHeight + 50` and the lower limit becomes `myHeight`. For the nocturnal witch, I negate the window so it rises to `myHeight + 50` outside the night window.

Part of the nocturnal `else` branch (the night case) sits outside this hunk. I need to check that it sinks back to `myHeight` and not to a fixed value. Otherwise the two witch types will still not mirror each other. `myHeight` has to be recorded before the first `Update`, probably in `Start`. Each 0.05 step can push the position slightly past a limit. A test should place a witch at an arbitrary height, move `CurrentTime` across both windows, and check that it stays between `myHeight` and `myHeight + 50`, with nocturnal and day witches moving in opposite directions.